Several transactional data-access methods in this layer return true even when they roll back because the stored procedure reported zero affected rows. A failed insert or a missing account therefore looks like a success to callers. They should return false whenever the transaction is rolled back, so that callers can detect and report the failure.

In three methods of this transactional class the code counts rows in num, commits when num == 1, and otherwise calls sqlTransaction.Rollback(). Control then falls through to the shared return true. The comments even describe this: a zero count, including the case where the procedure suppresses row counts, rolls back yet still returns true. Callers get a success signal for work that was undone. I'll return false right after Rollback() in each else branch. That is the smallest change, and it keeps the commit path and the final return true as they are. I considered restructuring so the return value follows num == 1, but an early return beside the rollback keeps each method's shape and makes the failure path explicit.

The comments that call the true return intentional must be rewritten to say false, or they will contradict the code. Anything that relied on the old behaviour probably needs a look, for example callers that ignore false. A procedure with SET NOCOUNT ON will now surface as a failure, and that is the accepted trade. Tests should pin down that a zero-row result rolls back and returns false, and that a one-row result commits and returns true.